The SWMM support editor code, and related storm event editor models, are cluttered with redundant casts: to ICommitModel before Commit, to IReportEditorModel on return values, and to IProjectApplicationModel before ProjectManager. These casts obscure intent and should go without changing behaviour.

In NewPollutantElementReportEditorModel, the list view editor model is cast to Syrofen.Framework.Adapting.ICommitModel just to call Commit. Then a freshly constructed PollutantElementReportEditorModel is cast to IReportEditorModel even though that is already the method's return type. Probably the ListViewEditorModel property's declared type already exposes Commit, and PollutantElementReportEditorModel implements IReportEditorModel, so both casts can go. I still need to check both before I drop them. Otherwise the build breaks, or Commit could bind to a different member than the ICommitModel one.

I deliberately keep the cast of CurrentProject to IDomainProject for DomainDataSet, because that one is a real narrowing. The storm event editor models get the same cleanup, removing the IProjectApplicationModel casts on DomainApplicationModel. That is only valid if the property's type already provides ProjectManager. No behaviour changes, so the check is that everything compiles. Opening a pollutant element report should still commit pending list edits first and then produce the same report.